Drawing a region out to the right edge of the screen and then nudging it with the arrow keys breaks the region overlay: the action bar is repositioned wrongly for the moved box, and placement can fail outright. Nudging should keep working anywhere, with the bar placed as on first display.

Each time the box changes, the action bar is placed again. It is measured with infinite space, its width and height are read from DesiredSize, and x is clamped so the bar's right edge lines up with the box's right edge while staying 4 DIPs inside the window. The placement itself is stored in the bar's margin, so DesiredSize includes the left and top offset from the previous placement. The first placement is correct. After that, w and h are inflated by the old offset. For a box touching the right edge, that offset is large, so Width - w - 4 drops below 4 and Math.Clamp throws because max is less than min.

My fix is to subtract Margin.Left and Margin.Top from the measured size. Those are the only sides placement sets, so this gives back the bar's natural size. Clearing the margin before measuring would also work, but it briefly changes layout state just to measure. A test should draw a box to the right edge of a 400-wide screen, nudge it left, press Enter, and check the resulting region.